The add-in loads in Outlook but does nothing at startup. No Boomerang toolbar appears, the local database of return times is never set up, the Boomerang mail folder is not found or created, and messages that are due are never brought back. It needs to start up and shut down properly. It should keep its data in a per-user folder and create the database on first run. It should make sure the Boomerang folder exists and offer the menus and buttons. Due messages should be checked for every minute, and settings saved when Outlook closes.

The class already holds the pieces the add-in needs. There is a connection field `_conn`, the `boomerangFolder` and `boomerangTb` fields, and `Explorer_Close`, plus a block that reports database errors with a `MessageBox` and closes `_conn`. What is missing is the code that runs when Outlook loads the add-in. `InternalStartup` probably wires `ThisAddIn_Startup` and `ThisAddIn_Shutdown`, so those two handlers have to exist and do the real setup. Until they do, nothing connects the toolbar, the folder or the database to Outlook.

For storage I use `Utility.DataFolder`, the "Boomerang" folder under the user's application data. The install directory is likely not writable, and each user should have their own data. I create the folder with `Directory.CreateDirectory`, which is harmless if it already exists. I also set it as the AppDomain's "DataDirectory" so that `BoomerangDBConnectionString` resolves there. That last point needs a check against the setting.

If `BoomerangDB.sdf` is not there, I create the database with `SqlCeEngine`. Then I create the `timetable` table: `entryid nvarchar(256)` as the primary key, `returntime datetime NOT NULL`, and `subject nvarchar(100)`. Checking for the file first is simpler than attempting creation and catching the failure. It also means a second start leaves existing rows alone.

The folder comes next. `Utility.GetBoomerangFolder` looks beside the Inbox and returns null when nothing is found; only then do I call `CreateBoomerangFolder`. After that I hook `BeforeItemMove` on the folder. I take the active explorer and hook `SelectionChange` and `Close`.

The selection handler keeps `lastItem` as the first selected item cast to a `MailItem`. Outlook's `Selection` is indexed from 1, so I guard on `Count > 0`. A non-mail item, such as a meeting request, simply yields null. The click handlers then have to cope with a null `lastItem`; I need to check that they do.

For the toolbar, `BoomerangToolbar` builds the command bar from saved position settings. Two popups hold long lists of captions: "Boomerang" has eleven choices, ending with "At a custom time" and "By magic", and "Random" has three. Repeating the control-adding code for each entry would be noisy, so I add two small helpers. `add_popup` takes a caption, a click handler and a list of captions. `add_button` adds one button to any controls collection. Every button goes into `buttons`, which also keeps a reference to each one so the COM objects and their click hookups stay alive. "Settings", "About" and "Tell a friend" go straight on the bar. The handlers `button_Click`, `randomButton_Click`, `show_settings`, `show_about` and `tell_friend` probably exist already, along with `check_expired_messages`, `firstExpiration`, `popupMenu`, `button` and `missing`. I still need to confirm their signatures match.

For returning messages I use a Windows Forms `Timer` with a 60 * 1000 ms interval rather than a thread-based timer. Its `Tick` runs on Outlook's UI thread, where the Outlook object model expects to be called. I reset `firstExpiration` to `DateTime.MinValue` before starting it, which probably lets the first check run without waiting on a stale value. On shutdown I stop the timer and save `Settings.Default`. Saving the toolbar position is probably handled in `Explorer_Close` through `save_toolbar_settings`; that needs a look.

Tests should cover three startup cases. On a fresh profile, startup should create the data folder, the `.sdf` file and the table. On a second start, the data should be left intact. When a Boomerang folder already exists, it should be reused rather than duplicated. The toolbar should have the two popups with the right entries and the three plain buttons. Selecting a non-mail item should leave `lastItem` null, and a timer tick should reach `check_expired_messages`.